The pre-condition check messages report themselves under the wrong category. The "not sunken stitch not possible" message and its sibling PRE_ messages pass EvidenceMessageKind.Technical to their base class. They should be classed as pre-condition messages instead. Anything that filters, groups or displays evidence messages by kind currently files them with technical messages, where users will not look for them. Every constructor overload of these messages should report the pre-condition kind.

Each constructor of PRE_NotSunkenStitchNotPossibleMessage calls the EvidenceMessage base with EvidenceMessageKind.Technical, together with CheckPreConditionsMessageKind.PRE_NotSunkenStitchNotPossible and false. The three overloads take a single optional position, a query list with one pin, and a query list with a pin collection. The kind argument is the only thing wrong. Pin handling, the null-position branch that records no pin, the German DevelopmentMessage and the weak-referenced Context all stay as they are. The second constructor argument already says this is a pre-condition check, so the first one contradicts it. This was probably carried over from copying a technical message class.

I'm switching all three overloads to EvidenceMessageKind.PRE. I'm not changing the base class to derive the kind from the CheckPreConditionsMessageKind value. That would be neater, but it affects every EvidenceMessage subclass and is a larger decision. The sibling PRE_ classes, such as the multi-piece fabric width, FDF way, tuck-in-same-row and transfer-outside-form messages, need the same one-word change in every overload. One missed overload would leave messages split between the two kinds. I'm also adding an explicit using for System.Collections.Generic, since the IEnumerable parameters depend on it and the file shouldn't rely on an implicit global using.

I still need to check that EvidenceMessageKind actually has a PRE member. I also need to find any consumer that switches on Technical and would now skip these messages, such as UI filters or severity mapping. A test should construct each overload of each PRE_ message and assert the kind is PRE. It should also assert that the pin positions and the null-position case behave as before.